Inside the Tizen.TV.* namespaces, code that writes fully qualified names such as System.Runtime.InteropServices.Marshal.Copy can bind to the wrong thing. A namespace or type named System declared somewhere under Tizen (for example a Tizen.System) takes priority in lookup. The SecureIME encrypt and decrypt paths should always reach the framework Marshal, whatever namespaces the rest of the Tizen tree declares.

In the SecureIME code under Tizen.TV.Security.SecureIME, each native buffer is copied into a managed Byte array. The encrypted key, the encrypted data and the plain text all go through System.Runtime.InteropServices.Marshal.Copy, and each native pointer is then freed with API.CsapiSIMEfreemem. The trouble is name lookup. C# resolves a leading "System" by searching outward through the enclosing namespaces Tizen.TV.Security.SecureIME, Tizen.TV.Security, Tizen.TV and Tizen before it reaches the global namespace. So a Tizen.System namespace, or any member named System in one of those, could capture the name. The call would then fail to compile or bind to something else. This is probably why the same cleanup is being done across the other Tizen.TV assemblies, in using directives, catch clauses and Marshal calls.

I prefer prefixing the three Marshal.Copy calls with global:: over adding a using directive or an alias. That keeps the calls fully qualified and matches the style used elsewhere in this sweep. It also doesn't depend on where a using sits relative to the namespace. Behaviour must not change: the same lengths, offsets and arrays, with each free still following its copy. Any other bare System references in this file, including anything imported by using directives, still need a look. A build check is the real test. The existing encrypt and decrypt round-trip tests should keep passing unchanged.